The PMS ship file-info loader pulls in a `RALRIRIA.BaseLib` using directive that it doesn't need. Because of that, the short name `UsualEntity.ChangeInfoRecord` is ambiguous or resolves fragilely. Clean up the unused imports and make the change-info return type resolve unambiguously to the DBServices entity, consistent with the loader interface.

The loader overrides `CollectChangeInfoOfExportedEntity(PMS_FileInfo_Ship)` and returns `List<UsualEntity.ChangeInfoRecord>`. That partial name relies on namespace lookup from `DBServices.EI.EntityLoaders.PMS`. The extra `using RALRIRIA.BaseLib;` probably brings another `UsualEntity`-like scope into play. The ILoaders interface is also being switched to `DBServices.UsualEntity.ChangeInfoRecord`, and so are `ExportImportPackage` and `RemoveCommand` there. The override has to name the exact same type to match. Other files are shedding unused usings as well, such as `DBServices.Dynamica`, `DBServices.Logging` and `DBServices.Common`.

I qualify the name fully rather than adding `using DBServices.UsualEntity;`. That keeps this file in step with the interface signature and avoids reintroducing a broad import. Removing the RALRIRIA using needs a check that nothing else in the file still depends on it. A clean build is the real test: the override must still bind to the interface member, and the base call's result type must stay the same.